On the journey page, choosing an origin or destination toll plaza, or moving to the fare and distance lookups, sends requests to the toll API and to the distance service. When the phone has no network, or the toll API cannot be reached, the app fails outright instead of carrying on. Losing the connection should not break the journey page. Users should be able to keep changing their selections without a crash, with the page simply staying as it was. A cleared origin or destination box should also not stop the schematic diagram from drawing.

Every lookup on this page works the same way. It builds a URL from the chosen plazas, the user's latitude and longitude, or the vehicle code, uses an HttpClient, awaits GetAsync, and only then checks IsSuccessStatusCode. There are five such calls: GetToll with origin and destination, GetToToll with origin only, GetToll again with the selected destination, GetTollFare, and the distance request built from googleURL. The status check handles a server that answers with an error. It does nothing when no server answers at all.

When the host cannot be reached, GetAsync throws HttpRequestException before there is any response to inspect. These calls are awaited inside selection handlers. The exception probably escapes the handler and takes the app down, rather than just leaving the page unchanged. That is the failure users see when they are offline.

I will wrap each GetAsync call in a try block and catch only HttpRequestException. On that exception the method returns, so the page keeps whatever it already shows. I am keeping the guard tight around the network call rather than around each whole method, and I am not catching Exception. A failure while reading or handling a response that did arrive is a different kind of bug, and it should still surface rather than be hidden. Showing an alert on every failed lookup would be noisy, because the page fires several of these requests in a row. Returning quietly matches how a non-success status is already treated. Declaring response before the try keeps the existing IsSuccessStatusCode branches exactly as they are. The clients created with using var are still disposed on the early return.

The schematic builder has a related problem. A comment there notes that a null SelectedValue on either combo box throws, and a test that clears comboOrigin will reach that code. So the comparisons against comboOrigin.SelectedValue and comboDest.SelectedValue need to treat a cleared box as matching no plaza, and I will fix that alongside this change.

A test should cover both cases. First, after the origin is cleared, switching the segmented control away and back should still draw the toll icons. Second, it should point the page's URL field at a local address where nothing listens, pick a new origin plaza, and let the page run. The run must complete without an exception escaping, which shows an unreachable toll API leaves the page intact.